Encounter formations stored in ProfileJourneyGroup.m_encountFormation are bare integers. Code that picks a layout by comparing against literal numbers is hard to read and easy to get wrong. The journey profile should expose readable, shared names for every formation value, from random through the journey grid formation.

Right now ProfileJourney holds the areas of a dungeon in _aArea and the treasure-box event in _treasureBox, but nothing gives meaning to the formation number on a journey group. Any caller that reads ProfileJourneyGroup.m_encountFormation must use magic numbers. I want one named set of values, 0 through 15, living next to the journey profile, so callers can write ProfileJourney.encount_formation_type.CIRCLE and the like. I'm using a nested static class of int constants, not an enum. m_encountFormation is probably a plain int filled from server data, so constants compare straight against it with no casts. The same pattern already appears elsewhere, for example ButtonBase.ButtonLabel.

The numbering has to match whatever the server sends, so I'll keep RANDOM at 0 and JOURNEY_GRID_FORMATION at 15 and not reorder anything. Unknown values above 15 probably still need handling in whatever code reads the field. A test should check a few values, such as RANDOM == 0, WAVE == 14 and JOURNEY_GRID_FORMATION == 15, so the numbers don't drift later. Callers that use literal numbers can move to these names over time, and I still need to look at where m_encountFormation is consumed.